When I reopen a song folder in the editor, the notes I saved earlier (via Export or on closing) don't come back. The grid starts empty, so I lose my work every session. Reopening should show the saved notes, in order, and let me keep editing them.

Today the form's constructor only hooks up MP.PlayStateChange and points the player at Song.ogg in the folder given by Camino. Export and closing already write claves.txt as "position:red:blue" lines, with -1 meaning no note for that hand. Nothing reads that file back, so misClaves and dataGridView1 always start empty. I'll read claves.txt in the constructor right after setting the URL, and only if the file exists, so a fresh folder still opens cleanly. Each line is split on ':' and parsed to decimal and two ints, then becomes a Claves object passed true. I sort misClaves because the file may be unordered, and I fill the grid from the sorted list so rows match list indices. The grid shows the Rotacion name for a hand, or an empty cell for -1.

The test should write an unordered file, reopen the form, and check the rows come back sorted with blanks in the right places. Then, after starting playback, selecting the first row and pressing a key should update that row. That shows loaded notes can still be edited and stay aligned with misClaves.